Moving a markup segment's start on the timeline tells nobody, so undo and the timeline rows cannot react. Other code should learn after each move. When an undo restores an old start, that restore should not be recorded again as a new change.

Right now TimelineSegment holds its MarkupSections and a _duration, but a change to its starting frame is not announced to anyone. I want a plain event raised after the start moves, so that listeners such as undo recording and the timeline rows can subscribe directly. I prefer this to making them filter property-name notifications from ViewModelBase. I will route add and remove through a private delegate field, _startingFrameChanged, and raise it from one private method.

A handler may well move the segment again, for example to snap or clamp it. Without a guard, that would raise the event again and could recurse. So I will set an _isNotifying flag around the call and reset it in a finally block. The catch is that a nested move is not reported, so handlers must read the current start rather than rely on what they set. I will also add a public IsUndoing flag, which undo code sets while it restores old values so that those values are not captured as a new action.

Some work remains. I need to check that both fields are declared in the other part of the partial class, and that the starting-frame setter actually calls the raise method. The ___zalroto import goes in as the related timeline files use it, though its role is unclear. Tests should check three things: there is one notification per move, a handler that moves the segment again neither recurses nor gets a second call, and the guard clears even when a handler throws.